The stall item panel reacts to the stall menu's "open shop" and "open chat" actions only by accident. It listens for its own event numbers, which happen to equal the menu's shop and chat events. Renumbering or adding an event on either panel would silently stop the item panel from showing when the shop opens, or from hiding when chat opens. The sibling stall panels have the same problem. Each panel should subscribe to the menu's real shop and chat events, with behaviour unchanged.

Right now the item panel gets `mStallMenuPanel` and registers three listeners on it, two keyed by its own constants. `EVENT_STALL_ITEM_COUNT` calls `Show()`, and `EVENT_BUY` calls `Hide()`. The comments admit this only works because those numbers are shared with the menu panel's shop and chat events. So the link is a numeric coincidence between two unrelated constant sets. The other stall panels do the same thing, with their own revenue, like and chat-request constants, and one of them uses the bare literals 10 and 11.

The fix is to have the menu panel own the meaning. It should expose named events for opening the shop and opening the chat, `StallMenuPanel.EVENT_OPEN_STALL_SHOP` and `StallMenuPanel.EVENT_OPEN_STALL_CHAT`, and every listener should key on those. I could instead just document the coincidence, or rename the local constants, but neither makes the dependency explicit. Both would still break the moment someone renumbers one side.

The menu's shop and chat events must keep the numbers the menu actually dispatches today, so nothing changes at runtime. The `RemoveListener` calls in `Destroy` must use the same event keys as `Init`. I'll update the other stall panels in the same pass so no listener is left on a panel-local or literal number. Whether anything else listens on the menu by raw number still needs a look.

A test should dispatch the menu's shop event and check that the item panel becomes visible. It should then dispatch the chat event and check that the panel hides. It should also confirm that changing this panel's own event numbers no longer affects that behaviour.